The conversion of edit flags from the V5.0 data objects to V5.11s still maps the old flag set: Ignore, Add, None, Update, Delete, ForceDelete and Replace. The EEditFlag enums now use a shared set of members across versions. A V5.0 flag passed through this converter should come out as the V5.11s member of the same name, so that edit state carries over between versions and is not lost or misread.

The converter in V50toV511s.Common is a single Select Case over objEditFlag. Each case returns the V511s.CEnumDefine.EEditFlag member of the same name. The cases still name Ignore, Add, None, Update, Delete, ForceDelete and Replace. The comment above the Select says a value that is not listed falls out of the Select, and the function then returns the enum's zero value. Now that EEditFlag uses the members Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, the old case list no longer matches those members, so the converter has to be brought in line.

I keep the existing shape: one case per member, each returning the same-named V511s member, with the same fall-through to the default. I could cast the integer value straight across. That would hide any future difference in numeric values between the two enums, though, and the comment already states that the mapping is by member name. The other converters moving to the same member set (V512s to V50, V30 and V31 to V50, V50 to V512s) follow the same explicit style, so this one stays consistent with them.

The fall-through remains an edge case. A V50 value outside the seven listed members still comes back as the V511s zero value, and no error is raised. Each V511s member I return probably needs to exist with the exact spelling; the compiler will catch any mismatch. A test should convert each of the seven members and check that the same-named member comes back. It should also pass a value with no case and confirm the result is the zero value.